Flat-facet permission recalculation can hang. When one page of diagram entities produces no usable proxies, the paging loop stays on that page and keeps fetching it instead of moving on, so the run may never finish and later entities are never recalculated. Every page should be visited exactly once, whether or not it yields proxies.

The loop fetches entities page by page through storage.FindEntities and maps them to proxies with ProxyBase.Get, dropping nulls. Only when the resulting set is non-empty does it call PermissionHelper.RecalculatePermissionsForRestrictable, log, and increment paging.Page. The increment sits inside that branch. So if every entity on a page maps to a null proxy, the page number never changes. The do-while condition paging.HasProbablyMorePages then probably stays true, and the same page is requested again and again. The comment above the check even presents "advances only when it yields at least one proxy" as intended, which is the root of the problem.

The fix is to move paging.Page++ out of the branch so that it always runs after each fetch. Recalculation and logging still happen only for non-empty pages. I am not trying to skip empty pages inside the branch or add a retry counter, because the page number alone should drive progress. I will also rewrite both comments. One should state the new behavior. The other should match the paging numbering, which as I understand it starts at page 1 covering entities 0–99. That numbering is worth a quick check against the paging type.

A test should have one page whose entities all resolve to null proxies, followed by a page with valid ones. It should assert that the loop terminates, that the second page gets recalculated, and that each page is requested once.